When the Unidanfe console exits with a nonzero code, EnviarEmail only raises UnidanfeException if the console wrote nothing after its "OUTPUT:" label. With process logging turned on, the console writes its log and the exception text. A failed run then counts as success and the error is lost. Any nonzero exit should surface as an exception, with the captured output in the message.

Today the process runner reads the exit code after extracting the result. It throws only when the code is nonzero, strRetorno is at least eight characters, and everything after the seven-character "OUTPUT:" label is whitespace. That check assumed a failing console is silent. But when GravaLogProcesso is on, a failure such as a PastaPDF that cannot be created writes the log and the exception to output, so the condition is false and the call returns as if it had worked. The exit code is the reliable signal, so I'm dropping the output-emptiness test and throwing on any nonzero processExitCode, keeping the captured output in the message. I don't want to add some parsing of the output to spot errors. That would be fragile, and the console already reports failure through its exit code.

The existing test only covers the silent case with logging off. I'm extending it to loop over GravaLogProcesso false and true with the same uncreatable PastaPDF, Path.Combine(arquivo, "pdf"). Both runs should throw UnidanfeException whose message contains "ErrorCode:". The test name should also change to say failure with or without output. The successful delivery part before the loop stays as it is.